When a splash projectile touches two enemies in the same frame, it hits more than once: each contact deals its own direct hit and its own splash. One shot should resolve exactly once, no matter how many colliders it overlaps when it lands. Otherwise stacked enemies take extra damage.

Right now OnTriggerEnter2D in ProjectileSplash runs the full hit logic for every trigger contact. It checks the layers and, for an enemy, deals direct and splash damage around the projectile's position, then destroys the object. But Destroy only takes effect at the end of the frame. So if the projectile enters two enemy colliders at once, the second callback still arrives and repeats the direct hit and the explosion. I could try to stop later callbacks by switching the collider off, or by destroying the object at once. I'm less sure either of those reliably stops contacts already queued for this frame. A plain spent field checked at the top of the handler is simple and certain.

I'll set spent on the environment path before Destroy, and on the enemy path just after the hitEnemy check. Contacts with anything else still return early and leave the projectile live. For the test, I'll load Battle, walk into range, clone MeleeEnemy onto the same spot, and fire once. Then I'll step frames until no projectiles remain. The summed HP of both enemies should show one direct 8 and two splashes of 3, which I'll assert as a total of 86.